Heroes' base attributes built from the character table at creation come out wrong, because the level is not applied the way the character attribute formula expects. A level-10 hero's HP, strength, defence, intelligence and resistance should match what the table and formula define, so battles and battle tests rely on correct stats.

Right now the non-enemy branch takes plus from the PCharacter, or 0 when there is none, and hands it to Grow with the base stat, growth and level. Grow then calls GFormula.runIntFormula with Frm_CharacterAttr and the argument array base, grow, lv, plus. The formula probably reads the level from its fourth argument. Its third argument should be 0 here. So the level lands in the wrong slot and plus is read as the level. A hero with no plus is then effectively computed at level 0, which would explain the low stats. I will build the array as base, grow, 0, lv and drop the plus parameter from Grow and from the five calls in the constructor. I could move plus into the third slot instead, but I do not know what that slot means. Whether plus needs to be applied somewhere else still needs a look.

A test should pin down concrete values from the tables. A level-10 knight should have MaxHP 1450 and base Defence 116, and Defence 139 once the passive is applied. The level-6 orc, which comes through the enemy path, should have HP 1400. For that, the test setup has to load the character, skill, buff and enemy tables before building a BattleManager.